The emEventDoType members used in this control's event handler no longer line up with the renamed enum. The add, edit, recycle, clear-all and set-completed cases need the new names so the control builds again. The existing refresh behaviour must stay unchanged.

The handler in this control switches on arg.handleType. For add, down, edit, remove, up, AddReturnSub and move, it queues DoEventAfter on the ThreadPool so the bold days get refreshed. ClearAll, SetNotDo, SetNone and SetComplete do nothing. The enum members are being renamed project-wide, as the other switch sites show for add, edit, toRecycle and setCompleted, with clearAll following the same pattern. Here the old names EventAdd, EventEdit, EventRemove, ClearAll and SetComplete would stop compiling.

I map each old name to its counterpart and keep every case in its current group, so the refresh set and the no-op set stay the same. EventRemove becomes toRecycle, meaning deletion is now treated as a move to the recycle bin. EventDown, EventUp, AddReturnSub, EventMove, SetNotDo and SetNone keep their names. I still need to confirm that those members exist unchanged in the new enum, and that no two old members now share one value, because that would create duplicate case labels. A test should check that add, edit and toRecycle still trigger DoEventAfter, and that clearAll and setCompleted do not.